The popup's purchase and team-name-change flows still write the user and team responses into the old `CommonData.user` and `CommonData.team` key-value stores. They also check request results through the old lowercase `state` API. The rest of the game now reads user and team data from the shared data source. Because of that, screens bound to it don't refresh after a purchase or a name change. These two flows should publish user and team updates where the rest of the game reads them.

Both coroutines in this popup currently wait on `r.Send()`. They treat `r.state == HttpRequest.State.Finished` as success. On success they copy raw key-value maps into `CommonData.user`, and the purchase flow also into `CommonData.team`. The failure branch logs `r.state`. The HTTP request now offers `IsSucceeded`, a capitalized `State` and a typed `DictPrm<T>` accessor. I'll switch the success checks to `IsSucceeded` and the warning to `State`. That is probably not a pure rename, since "succeeded" may be stricter than "finished" (for example, it may exclude error status codes). That is what I want before touching data, but I should confirm it in `HttpRequest`. For user and team, I'll deserialize with `DictPrm<User>` and `DictPrm<Team>` and push them through `DataSource.Instance.SetDataValue` at "/user" and "/team". Observers bound to those paths then get notified, and mutating `CommonData` silently doesn't give them that.

I'm deliberately leaving `acquisitionInventory` and `structInventory` on `CommonData.SetKeyValues`. They probably have no data-model types yet, so moving them belongs to a separate step. The two usings, `Valvador.Data` and `HRBall.DataModel`, need adding. I still need to check whether anything else reads `CommonData.user` or `CommonData.team` after these flows, because those copies will stop updating here. A test should pin down three things. A successful response updates "/user" (and "/team" for purchases) in the data source with the parsed values. A failed request leaves both untouched and logs the state. The inventory updates keep working as before.